The image viewer control handles its own Rotate Left, Rotate Right and Open... toolbar buttons by changing its rotation or opening a file dialog. Those buttons should no longer act inside the control on their own, so that what they do is decided by the code that uses the viewer.

Today the viewer wires btnRotate270, btnRotate90 and btnOpen to private handlers. The rotate handlers set Rotation to (_rotation + 270) % 360 or (_rotation + 90) % 360. The open handler shows an OpenFileDialog with an image filter and assigns ImagePath when the user picks a file. So the control changes its own state with no say from the form that hosts it. btnHide already works the other way: its handler only raises HideButtonClicked for the host to handle. I take out the three handlers and their Click hookups in the designer code. The buttons themselves stay, with the same names and text.

After this, a bare viewer shows buttons that do nothing until some other code subscribes to their Click events. I still need to check every place that hosts the viewer. Each one should wire these buttons, probably through the Rotation and ImagePath setters, so that rotating and opening still work for users. A test should click Rotate Left on a viewer with no host wiring and pin down that Rotation stays the same and no dialog opens. It should also check that a hosting form still rotates and opens images as before.